When a sales invoice or sales return is the base of a document line we create, the link to that base document is wrong wherever the document's DocNum differs from its DocEntry. The interface data only gives us the base document's number, but SBO links lines through the internal entry key, so lines end up pointing at the wrong document or are rejected. Base links should resolve to the document that the given number names. This should hold for every document type that links to a base, so copied lines, open quantities and traceability stay correct.

In this provider, when a line's BaseType is SalesInvoice or SalesReturn, I already run a lookup through GetSalesInvoiceQuantityPerUom or GetSalesReturnQuantityPerUom. That lookup finds the base line by DocNum and LineNum, and the only thing I take from the row is NumPerMsr. If no row comes back, QuantityPerUom falls back to 1. Nothing here turns the DocNum into a DocEntry. BaseEntry is probably still being filled from BaseDocNum somewhere earlier, the same way the purchase delivery provider assigns it. That only works while the two numbers happen to match, which they do on fresh databases and stop doing once numbering series come into play.

The fix costs little because the lookup already returns the base line. I'll read DocEntry from the same row, at the point where I take NumPerMsr, and assign it to lineInfo.BaseEntry. A separate DocNum-to-DocEntry query would be a second round trip and a second place for the lookup to drift. The builders' summaries should then say that callers take both columns. I still need to check that each query actually selects DocEntry, because GetTypedValue will fail if the column is missing. The same pattern has to go into every sibling provider that does a base-line lookup, covering deliveries, purchase deliveries, purchase invoices and returns, so that the behaviour is consistent.

Edge cases come next. When the base line isn't found, QuantityPerUom stays at 1 and BaseEntry keeps whatever value it already had, probably the raw DocNum. I'm leaving that fallback alone for now. DocNum can also repeat across series, in which case the lookup takes the first row it gets. A test should use a base invoice and a base return whose DocNum and DocEntry differ, and check that the resulting line's BaseEntry equals the DocEntry and that QuantityPerUom still comes from NumPerMsr. A second test should check that a missing base line still gives a QuantityPerUom of 1.